Several test classes each carry their own private helpers for building a scene-graph sub-patch, creating nodes and linking two pins. The copies have drifted apart. One registers the scene-graph sub-patch with the project the way the player does, and another leaves it unregistered. One link helper returns the new link and another returns nothing. I want one shared, consistent way for tests to do these setup steps, so every test builds its scene graph and links the same way the real application does and a fix to setup only has to be made once.

In this test class, `CreateSceneGraph(app)` creates a "flt.root.dx11.scengraph" node in the root patch and returns its sub-patch cast to `AbstractPatch`. It never hands that sub-patch to `Project.AddPatch`. `Connect` looks up both pins, asserts `Link.CanCreate` and calls `patch.AddLink`, but throws the resulting link away. TimelineTests has its own `SceneGraph` helper that does call `app.Project.AddPatch(node, node.AsPatch.Patch)`, and its comment says this is how the player registers it. Another class has a `Connect` that returns the `Link`, because one of its tests needs the link's converter and another selects the link. RemoteTests has yet another `Create`, which is only a wrapper around making a `Node` and calling `patch.CreateNode`. `AppSession` already offers `CreateNode`, so that wrapper adds nothing.

The real problem is the drift, not just the duplication. The scene graphs built here are not registered with the project, so the particle, camera and geometry tests in this file run against a setup the player never produces. A test could pass or fail for reasons that have nothing to do with the node under test.

I'll move both helpers onto `AppSession`, next to `CreateNode` and `Frame`. `CreateSceneGraph` becomes an instance method that creates the node, registers the sub-patch with `Project.AddPatch`, and returns the `AbstractPatch`. `Connect` becomes a static method that takes the patch explicitly and returns the `Link`. That keeps the superset of both old versions, so callers that discard the result are unaffected. I'm making `Connect` static rather than an instance method because the tests here link inside sub-patches as well as in `app.Automaton`, and the session adds nothing to the operation. Callers write `AppSession.Connect(...)`. I could have kept thin private forwarders in each class to avoid touching call sites, but that would preserve the very pattern I'm removing. `AppSession` probably has no `using Xunit`, so I'll write `Xunit.Assert.True` in full there rather than pull the test framework into the session's imports wholesale.

After this, the tests in this file get a registered scene-graph patch, so their behaviour can genuinely change. I still need to check that registering with the project doesn't make the scene graph evaluate differently here. The sub-patch test expects it to run once a frame, and the particle test checks emission counts after frames, so an extra evaluation path would show up there. `EveryRegisteredTypeIsCreatedFromItsSystemName` creates every registered type inside the scene patch. Registration might change how some of those nodes initialise, so its failure list is worth watching. The geometry test builds its scene inside a try block with its own setup, and it should behave the same as long as registration has no side effects on the render device.

Beyond this file, the other test classes need their call sites updated. The automaton/outlet tests switch to `AppSession.Connect` and drop their private `Connect`. TimelineTests drops `Create` and `SceneGraph` in favour of `app.CreateNode` and `app.CreateSceneGraph()`. RemoteTests drops its `Create`, and its own inline `AddPatch` call could later shrink to `CreateSceneGraph`, but it wants the node itself, so it may stay as is. The remaining private helpers here, such as `Source<T>`, are specific to this class and stay put.

No new test is needed, because the existing tests are the specification. What must hold is that every test in these classes still passes with the shared helpers. In particular, the scene-graph tests in this file should pass now that the patch is registered, which shows they exercise the player-like setup. The tests that read `Converter` from the returned link should still find the `StringFormatConverter`.